Several local variable names in the custom-data type helper and the resource loading code are misleading. In `GetCustomField` and `GetCustomFieldTemplate`, the value looked up from `TypeDic` is called `field`, but it is a type description, not a field. The names should match what the values hold, so the code reads correctly. Behaviour must not change.

In both `GetCustomField(int id)` and `GetCustomFieldTemplate(int id)`, the helper calls `TypeDic.TryGetValue(id, out field)`. The out variable is an `IDataTypeDescription`, yet it is named `field`. The method then asks it for a custom field or a template, so the name is circular. A reader sees `field.GetCustomField()` and cannot tell a description apart from the field it produces. I will rename the variable to `typeDescription` in both methods. The out-variable pattern, the `Debug.LogWarning("Not exist type name")` fallback and the null return all stay as they are.

The same cleanup applies to the loaders that call this helper. `fieldDine` there holds an `ICustomFieldTemplate`, so it becomes `fieldTemplate`. `sceneData` is the GameObject that the `SceneData` component is added to, so it becomes `sceneRoot`. `newMaterial` holds material GUIDs, so it becomes `materialGuids`. These are local renames only, so no call sites outside each method need updating. The existing tests should still pass unchanged. Compiling the project is the main check.